When the codec profile payload is rebuilt from a list of profiles, the profile count is written into the fixed part as four bytes. It does this no matter how wide the num_of_profiles field actually is. If that field is narrower than four bytes and other fixed fields follow it, the write spills into those fields and corrupts them. The count should fill exactly the bytes of its own field, as laid out by the parameter definition, and the neighbouring fixed fields should come back unchanged. Payloads without a num_of_profiles field should behave as they do today.

Two places need the layout of the codec profile payload, and today both get it from GetCodecProfileOffsets. It walks the elements of the CODEC_PROFILE_PID definitions until it hits the break condition, asks each element to generate its payload, and adds up the lengths. It returns a dictionary. The dictionary holds the running offset under NUM_OF_PROFILES when it passes the element with that name, and under string.Empty it holds the total length of the fixed part. The parsing side only reads the total. The rebuilding side copies the fixed part out of the existing payload and then overwrites the count with BitConverter.GetBytes((uint)actionsList.Count).

The fault is in how much of the count gets written. The length is Math.Min(count.Length, totalOffset - numOfProfilesOffset), which is bounded only by the end of the fixed part and not by the end of the field itself. A uint is four bytes. If num_of_profiles is one or two bytes and another fixed element follows it, the upper bytes of the count land on that element. Usually they are zero, so the neighbouring field is silently zeroed rather than kept as it was copied from the existing payload. The offsets function never records the field's width, so the caller cannot do better.

I could keep the dictionary and add a second magic key for the size. But the dictionary already mixes one real name with an empty-string sentinel, and the callers index it with hard-coded keys. I would rather return the three facts the callers need as out parameters: the fixed length, the num_of_profiles offset, and its size. A missing field is marked by an offset of -1. That removes the TryGetValue dance and the sentinel key. The method becomes GetCodecProfileLayout, and both call sites switch to it. The parsing side still uses only the fixed length, so its behaviour there does not change.

To know the size, the element's payload has to be generated before the name check, not after it. The same generated bytes then give the size of num_of_profiles and advance the fixed length. The offset recorded is the fixed length before that element is added, which matches what the old code stored. The write then becomes Math.Min(count.Length, numOfProfilesSize). It writes the low-order bytes of the count on a little-endian machine, which BitConverter gives us, and it stops at the field boundary.

Edge cases. If there is no num_of_profiles element, the offset stays -1 and nothing is written, just as before when the key was absent. The walk still stops at the same break point, so the fixed length is unchanged. If the field is one byte, counts above 255 are truncated to the low byte. That truncation is inherent to the field width and not something this code should widen. The copy from the existing payload is still limited to whichever of the fixed length and the payload length is smaller, so a short existing payload still leaves zeros in the tail.

A test should build a codec profile definition where num_of_profiles is two bytes and is followed by a fixed field with nonzero bytes. It should rebuild the payload with several actions and check that the count bytes are correct and that the following field is byte-for-byte intact. It should also cover a definition with no num_of_profiles, where the fixed part is copied through untouched, and the usual four-byte field, where the behaviour is the same as today. The parse path's bound check against totalOffset probably deserves a quick regression check too.